In the main view model, the field that sets how far back crash logs are scanned has the name `CrashNews`. The name says nothing about its job, which is a seven-day look-back window for crash checks. It should have a name that tells readers what it does. Behaviour must not change.

`CrashNews` is a private static readonly TimeSpan of seven days. Its doc comment says it is how far back crash logs are looked for. The crash scan clamps its start with Math.Max(since, now - CrashNews.Ticks), so the scan begins at the later of when checks began and seven days ago. "News" suggests something fresh to announce, not a window. A reader of the scan line has to jump to the declaration to learn what it means. Renaming it to `CrashLookBack` makes that line read on its own.

The field is private, so I expect the declaration and the Math.Max call to be the only uses. I'll still search the class for other references before renaming. The value, the comment and the clamping logic stay exactly as they are. There is no behaviour to test beyond what the existing tests cover: a scan whose checks began long ago still starts seven days back.